The connection dialog currently refuses OK when the connection name is blank and shows a "Please enter a name for the connection" warning. An empty name should be allowed now. Only a missing schema type should still block OK. The test should reflect that.

At present, button_OK_Click in DialogConnections checks the schema type and also checks whether textBox_Name.Text.Trim() is empty. If the name is empty it shows ErrorConnectionNameEmpty and returns. The test ConnectionDialogRefusesOkWithoutNameOrSchemaType presses OK twice. First it expects the name warning. Then it sets a name and expects the schema-type warning. It collects both warnings into a List<string>. Once the name check and its resource string are gone, that test no longer compiles and no longer describes the behaviour. Some neighbouring validation, such as the export dialog's checks, is also being dropped, and the code should probably be looked over for other uses of the removed strings.

I'll rename the test to ConnectionDialogRefusesOkWithoutSchemaType. After one "set 1 2 Store" and one OK press, it should expect exactly one warning, taken with Single(), and that warning must contain ErrorConnectionNoSchemaType. Using Single() pins down that no name warning shows up any more. The existing checks stay in place: DialogResult is still None, and the stored connection is still named "Shop". With List gone, the System.Collections.Generic import is no longer needed.